Pressing Esc does not bring the player out of full screen under Mono when the trial reminder or another modal window was shown first. The window no longer has the keyboard focus, so the key never reaches it. Esc should always leave full screen, and the test should press the key as a user does.

The full-screen test currently builds a WM_KEYDOWN message for Escape and hands it straight to PreProcessMessage on the form. That skips the focus question entirely, so the test passes even though a real key press may never reach the window. Esc is handled through ProcessCmdKey, which only runs when this window has the keyboard focus. Under Mono the focus does not come back after a modal window such as the start-up trial reminder closes. My fix is to call Focus() in the full-screen branch of the BaseForms window, after Bounds is set to the screen bounds. Entering full screen is the moment Esc starts to matter. Setting focus there is simpler than trying to restore it after every modal window.

For the test, I send a real Escape key to the active window with xdotool and wait for the process to exit. This only has meaning once the trial reminder has closed. It needs xdotool to be present on the test machine. Key delivery is asynchronous, so I use AppFixture.WaitUntil to wait for FullScreened to become false rather than asserting it right away. The test should prove that a real Esc press, after the modal window has closed, leaves full screen. After that, a double-click on PicView enters full screen again as before.